The shared static counter on Spa_controller is named `aa`, which says nothing about its purpose. It tracks how far the current step has got (ball, soap, brush, shower), and the bare name makes those controllers and the tests hard to read. The field should be called `progress`, with no change in behaviour.

Spa_controller.aa is one static float shared by several scripts. cut_controller, Soap_controller and brush_controller each add 0.1 per contact. Shower_controller subtracts 0.1. lb_drag uses the value to decide whether soap or brush (at 1 or more) or the shower (at 0 or less) may start. The name hides all of this, and the comments have to keep explaining what "aa" means. I am renaming the field to `progress` rather than adding a wrapper property, because every reader and writer touches the field directly and a plain rename keeps the change mechanical. The clamps at 0 and 1 and the Mathf.Approximately checks at 0.2, 0.5 and 0.8 stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the controllers, lb_drag, the doc comments and inline comments that name aa, and Spa_controller itself, which still needs a look. In JobTests the assertions and the direct assignment to 0.5 switch to `progress`. They should keep pinning the same values: 1 after the soap step, 0 after the rinse, and the drop alpha of about 0.5.